Three problems in the mesh viewer. The isometric view button does not give a true isometric view: the camera is tilted too steeply and not along a cube diagonal. In orthographic mode, the mouse wheel does nothing visible, because the view size is fixed by the model's bounds. After a new mesh is loaded, the old face selection lingers, and rebuilding the selection patch can refer to triangles that no longer exist. Isometric should look along a cube diagonal. Ortho zoom should work without the camera entering the model. Loading a mesh should clear the pick.

ViewIsometric builds the rotation from a 45° yaw about Y and a pitch of −π/3 about X, and combines them as pitch * yaw. Two things are wrong. First, 60° is not the isometric elevation. Looking along a cube diagonal needs a downward tilt of atan(1/√2). Second, with that product order the yaw is applied first and the pitch is then taken about the world X axis, not the camera's own X axis, so the view does not land on the diagonal. I'll use atan(1/√2) for the pitch and swap the order to yaw * pitch, so the camera pitches about its own X and is then turned about Y.

In the orthographic branch of the projection setup, the half-height is MathF.Max(_boundsRadius * 1.2f, 0.001f) and ignores _distance. The wheel changes _distance, so in ortho it only moves the eye and the picture never scales. I'll tie the half-height to _distance with the ratio 1.2/2.2, which gives the same 1.2 × radius framing at the fitted distance of 2.2 × radius. That change alone lets a small _distance put the eye inside the model, where near-plane clipping would cut it away. So in ortho only, the eye sits at MathF.Max(_distance, _boundsRadius * 2.2f) from _target. Perspective keeps using _distance unchanged.

SetMesh replaces _verts, _indices and _triFaceIds but leaves _pickedFaceId, _pickedTri and _patchTris untouched. Those indices then point into the wrong mesh or past its end. I'll reset them to -1 and clear the patch list before anything else is rebuilt.

Tests should check two things. After 15 wheel notches in ortho, a pick at an off-centre pixel moves by 0.9^15 in Y while still hitting the +X face, so the eye is still outside the box. After fitting, picking, and then calling SetMesh with a smaller mesh, RebuildSelectionPatch(raiseEvent: true) should raise no Picked event.